The sign-in window's code has misleading names. Two request callbacks misspell their status-code parameter, and the handler that restricts a text box to numeric input is named as if it handled a "share" change. The names should match what the code does, so readers aren't misled, and behavior should stay exactly the same.

In LocketSignInWindow, both RequestCB and BackupKeyCB take an HttpStatusCode parameter spelled statucode. RequestCB uses it to set LocketApp.wifiEnabled by comparing it with HttpStatusCode.OK, and both methods switch on it. I'll rename it to statusCode and update every use in each body. It's a parameter, so callers that pass these methods as delegates don't depend on the name. Only the in-body references need to change, and a missed one would simply fail to compile.

The handler OnShareChanged takes TextCompositionEventArgs and sets e.Handled to the inverse of LocketValidation.onlyNumeric(e.Text). It's a generic numeric-only input filter, so "share" says nothing useful. I'm naming it after what it does, not after one particular field, because it could be attached to more than one input. The catch is that it's probably wired by name from the window's markup, maybe through PreviewTextInput, possibly on several controls. I still need to check every reference there and update it, or the window won't build. No logic changes. A quick check that numeric-only fields still reject non-digit input is enough.